Three problems in search logging and single search need fixing. A union search log written for a record view never stores that it was a view. Setting an IPv6 client address such as "::1" fails. Writing a log entry leaves its database connection open, so repeated writes can use up a small pool. Separately, when a single search fails, for example because of an unknown field in the condition, ErrorInfo stays empty, so callers cannot show what went wrong. Tests should cover each of these.

In UnionSearchLog.Write the new row is filled field by field, but ViewRecord is never assigned, so the column takes its database default whatever the caller set. The ClientIp setter cuts the address at its last "." twice to get the C and B parts. An address with no dot makes LastIndexOf return -1, and Substring(0, -1) throws. Write opens a SqlConnection and has no finally block to close it. The ID constructor closes its reader only on the success path. In the search class, each catch sets l_ErrorInfo from Microsoft.VisualBasic.Information.Err().Description. From C# that is probably never filled, even though the exception object is right there.

The fixes are small. I assign ViewRecord in both branches that build a row. In the setter, if there is no dot, the whole address becomes the C part, and the C part becomes the B part. Closing the connection and the reader in finally blocks covers the error paths too. The catch blocks should use exception.Message. Rejecting non-IPv4 addresses would lose log entries, so keeping the address whole is better.

The tests pin this down. For the connection leak, I temporarily append "Max Pool Size=1;Connect Timeout=2;" to SiteInfo.dbConnection and call Write twice. A leaked connection would make the second call time out and return false. I restore the setting in a finally block. Reloading the newest UnionSearch_Log row should give ViewRecord true and ClientIp_B "::1". For the search side, a SingleSearch whose LastCondition names a missing field should fail ExecSingleSearch and leave ErrorInfo non-empty.